The tier loops in Timing (and in a few other places) hard-code 1 and 3 as the tier indexes into Below. That silently assumes the Tier enum's integer values. They should follow the enum itself, so that a change to Tier cannot quietly desynchronise the counters.

Today Timing.Step walks t from 1 to 3 to update each Below counter, and the tier pick walks from 3 down to 1, casting t back to Tier. The numbers only work because Minor is 1 and Extreme is 3. The loop then casts the same integer to Tier for Thresholds.Line and for the returned tier, so the index and the tier have to agree. I want the bounds written as (int)Tier.Minor and (int)Tier.Extreme. That makes the dependency visible and keeps the loop tied to the enum. I also leave the casts in place rather than reworking Below into a dictionary, because a comment elsewhere already says Below is indexed by the tier's integer value.

Behaviour should be unchanged: the ascending update still covers every tier, and the descending check still returns the deepest qualifying tier first. The same bounds belong in BreakRecovery's reset loop, and MindSim's Below[3] becomes Below[(int)Tier.Extreme]. A test should pin Step returning Extreme when all three counters qualify.